When an equipment item is already at its force-refining cap, the strengthen screen's cooldown tip shows a number that is far too small. The cooldown is always scaled as if the item were below the cap. Once the selected equipment has reached its maximum force level, the shown cooldown value should use the capped scaling. Below the cap, the display should stay as it is today.

Right now the cooldown tip in HxStrengthen takes this.coolingTime, divides it by 360.0, floors it and casts it to int. The tip text then shows that value, or 1 if the value is not greater than 1. The divisor never changes, so the capped case shows the wrong figure. For capped equipment the value should be coolingTime divided by 6. I can tell the item is capped by comparing SelectEquip.strenthLevel against SelectEquip.maxForceLevel(). The check is >=, so an item above the cap, if that can happen, also gets the capped scaling.

I'm choosing the divisor up front, in one conditional next to the existing computation. That way the floor, the clamp to 1 and the string building stay shared, and I don't copy the long concat expression into two branches. SelectEquip might be null when this branch runs. I'm checking it against default(Hx_Equip) and falling back to 360 in that case, so the tip still shows instead of throwing. I'm also updating the comment so it describes both scalings. To test it, use 1000 s below the cap and expect 2, and the same time at the cap and expect 166. A small cooldown should still clamp to 1, and a null selection should still use 360.